The risk assessment office review view model wraps the entity, but it cannot be used as an editable row in a list. Editing its fields never marks it dirty. It has no way to save or delete itself through the vessel service. It does not expose the review's own id, and it has nothing for showing the row's position in the list. As a result, office reviews cannot be added, edited or removed from the risk assessment screen. I want each review row to track its changes, persist edits and deletions through the existing office review service calls, and display a running number.

Right now the view model is a thin wrapper. Description, VesId, RavId, UpdatedBy and UpdatedDate each write to Entity and raise PropertyChanged when the value differs. None of them records a change, so the base wrapper's dirty state stays untouched after an edit. There is also no save or delete behaviour. Other wrappers of the same kind, such as the certificate details one, call AddConditionalIsDirty in their setters and let the base class run the save and delete flow. I want this class to follow that pattern and not invent its own.

The first step is to call AddConditionalIsDirty after RaisePropertyChanged in every existing setter. The call stays inside the existing guard that checks Entity is not null and the value actually differs, so setting an unchanged value still does nothing. I also need RaaId exposed, because it identifies the review and delete needs it. Its setter uses the same guard and marks the object dirty, and its getter returns default(string) when there is no entity. For the list display I am adding a SerialNumber backed by a field and set through Set. That number only describes where the row appears, not the data, so it deliberately does not mark the object dirty and never reaches the entity.

For persistence I will override ExecuteSave and ExecuteDelete and go through VMService.DataService.VesselServiceCoreAPI. Save passes the entity to AddEditRAOfficeReview with true and the cancellation token. The service already returns an UpdateResponse of the entity type, so I can return its task directly. Delete is the awkward part. DeleteRAOfficeReview takes only the RaaId, and its response carries a boolean Result, not the entity. The base class expects an UpdateResponse of RiskAssessmentOfficeReview, so I have to translate. If the response is null I return null. Otherwise OperationSuccess is true only when the call succeeded and Result is true, RecordsAffected is copied over, and Result is set back to the entity. I could pass OperationSuccess through as-is, but then a call that succeeds without deleting anything would count as success. Combining the two flags avoids that.

Some edge cases need a look. When RaaId is null on a new, unsaved review, delete still sends null to the service. I should check how the calling list handles removing rows that were never stored. The meaning of the true argument to AddEditRAOfficeReview also needs checking against the service contract. The list view model that creates these rows has to assign SerialNumber, and that will probably change alongside this class.

Tests should pin down several things. Changing each persisted property marks the object dirty, while setting the same value does not. Setting SerialNumber does not mark it dirty. Save forwards the entity and the token. For delete, the mapping should give success only when both flags are true, copy the affected record count, return the original entity as Result, and return null when the service returns null.